In the drive service tool's device code, the local holding the estimated motor inertia is called `num`. That name hides what the value means. The inertia calculation should read clearly, with a descriptive variable name, while giving the same result into `sc_mojnm`.

The method clamps `sc_mopnm` (an upper bound of 90.0 is set in one branch). It then evaluates a cubic polynomial in `sc_mopnm` and stores the result in a local named `num`. When `sc_monpp` is below 3.0, it scales that value by npp²/9, and in every case it then assigns the value to `sc_mojnm`. Because `sc_mojnm` receives it, the value is the inertia estimate, yet `num` says nothing about that. I am renaming the local to `inertia` in all three places it appears. I am not changing the coefficients, the pole-pair condition or the scaling.

This is a pure rename, so behaviour must stay identical. Other files in the same namespace get the same kind of cleanup: `num` becomes `setCount` in `GetParaSet`, and `flag` becomes `restartTimer` in the encoder checker tick. No new logic is needed. A test, if any, would pin `sc_mojnm` for a few `sc_mopnm` values, with `sc_monpp` both below 3 and at or above 3, against values recorded before the rename.